Clock-ins punched at the terminals never reach the program's real-time listener, because nothing opens a session to a terminal. The program should dial each configured terminal and pass its records to the listener. It should also pick the terminal back up after a lost session and stop delivering once disposed.

The per-terminal session class already has the pieces. It builds a CZKEM object and has `isAlive`, which shares a lock with `ActivateEvents`. It also has `ScanningThreadRun` and the `axCZKEM1_OnAttTransactionEx` handler. But nothing calls `Connect_Net`, registers for events with `RegEvent` or starts `scannerThread`. So no record ever arrives, and `Dispose` aborts a null thread. I want one entry point that takes the IP and port and records the IP. It should return false when the terminal does not answer, and only otherwise register the event handler and start the polling thread. This keeps a failed dial from leaving a thread or handler behind.

The `Dispose` comment must now say that a successful connect is what starts the thread. The caller, probably `DeviceControl`, still needs a look to see how it dials port 4370 and redials after a hang-up.

Tests should pin down several things. A record's user, workcode, time and device name must reach `rtEventDevice`. A record sent with workcode 0 must come through as 65535. Records must keep flowing after the terminal drops and the session is accepted again. Nothing should arrive after disposal.